After a battle, the result window shows the server's battle result, but the player's stored user data is not updated. Experience, gold, points and battle record stay out of date until something else refreshes them. The result screen should leave the local user data matching the server.

Right now ResultWindowController posts to "battle/result". It stores the BattleResultResponse in response, clears isLoading, and does nothing else. The battle changes experience, gold, points and the battle record on the server, but outGameData still holds the values from before the battle. The user model is never rebuilt, so any screen that reads it afterwards shows stale numbers. I'll chain a "user/data" GET after the result POST using SelectMany, then call SetUserData and ChangeUserModel. I could fire a separate request from inside the first subscription, but chaining keeps isLoading true until both requests finish. It also lets the existing error handler cover either request failing.

If the refetch fails, response is already set but the user data stays old. isLoading is still cleared in the error path, so the window doesn't hang. Other files start recording the last battle key, and that probably needs a look too. A test should check that isLoading stays true until the user data arrives, and that the user model reflects the refreshed values.